Starting a building promotion currently takes several manual steps. The action is created empty, and the caller then fills in the materials, promotion def, rotation, cost and collected coins one at a time. Callers need a single way to build a fully populated start-promotion action from the user, the price and the promotion context. That avoids skipped fields and keeps callers consistent.

Today StartPromotionBuildingAction has only a parameterless constructor, presumably for deserialization. Every caller therefore has to set m_materials, m_promotionDef, m_rotation, the coin and point amounts, the items and m_collectedCoin by hand. I want a constructor that takes a UserModel, a PriceModel and a PromotionContext and passes context.mainBuilding to the base constructor, so the action targets the main building. Each material becomes a CollectionManager<BuildingModel>.Ref, the promotion def is wrapped in a Def ref, and the rotation is copied over. That needs System.Linq.

The coin and point amounts are cast to int from the price, and the items list is copied so that later changes to the price don't leak into the action. The collectable coins must be read with GetCollectableCoins(user) at construction time, before the promotion resets the building. I keep the empty constructor for serialization. A test should check every field against its source and that m_collectedCoin holds the amount from before the promotion.